Many of the button click handlers and process-exit handlers in this tweaks view end with a bare `return;` that does nothing: the last statement in the launch handlers' catch blocks, and the line after the success/failure message in every `*_Exited` handler. These stray returns make readers wonder whether some early exit was meant, and they add noise to dozens of near-identical methods. Sibling views use the same pattern. Clean them out so every handler reads plainly. What each handler shows and when must not change.

Each feature in this view follows the same shape. A click handler sets up and starts a script process inside a try block. The catch for `System.Exception` shows the "System Cannot Find Specified Path. Please Try Again or Contact Administrator" warning with a feature-specific caption, such as "DORVELIN Power Plan", "Disable Hibernation" or "USB Power Settings". Then it executes `return;`. A matching `*_Exited` handler, for example `HibernationProcess_Exited` or `EnergyProcess_Exited`, shows either a success message or `ScriptExit.Failed` depending on the outcome, and also ends with `return;`.

In every one of these places the `return;` is the last statement of a void method. In the catch blocks, the catch's closing brace is followed directly by the method's closing brace, with no finally and no code after the try/catch. In the exit handlers, the return follows a complete if/else and precedes the method's closing brace. So none of these returns skip anything. Control would leave the method at that point anyway. They are redundant jumps, probably the kind an IDE analyzer marks as unnecessary. Their only effect is to suggest an early exit that isn't there, and that hurts readability across so many repeated methods.

The fix is simply to delete each trailing `return;`. I considered a larger refactor, because the code practically invites one: a shared helper that launches a script and wires up the exit handler, given a caption and a success text. That would remove far more duplication. But it changes structure and risks subtle differences. Some handlers add extra steps. The HIPM & DIP handler has a wait notice around `Start`, and its exit handler does more before the message, judging by the line offsets. A refactor deserves its own careful change. Here I only want the no-op statements gone, so the change stays trivially reviewable.

The edge case to guard against is a `return;` that is not actually last. Before deleting any of them, I check that nothing follows it in the method: no statement after the try/catch, and no code after the if/else in an exit handler. If a return sat in the middle of a method, or inside a try that had code after it, removing it would change behaviour. Every instance I'm touching is at the tail, so the messages, their captions, their icons and the order in which they appear stay exactly the same. I'm also leaving the comments about launch failures landing in the catch untouched. They describe behaviour this cleanup doesn't affect.

The same pattern appears in the other views in this namespace, which have handlers for MDQS, CSRSS, Sticky Keys, Mouse Acceleration, the Ethernet adapter tweaks, NIC and Nagle's Algorithm. I'll apply the identical cleanup there in the same change so the code base stays consistent. In each one I'll check that the return is really the final statement, for instance in handlers like `EthernetRevertProcess_Exited` whose bodies I should look at individually rather than assume.

There is no runtime behaviour to pin down with a new test, since the methods are semantically unchanged. The real checks are that the project still builds with no new warnings, and that a quick manual pass still gives the right result. Clicking a feature with its script present should give the success or `ScriptExit.Failed` message. With the script missing, it should still give the path warning with the right caption. Any existing tests around these handlers should pass unmodified.